On the authentication step of the wizard for an existing project, Digest and MS-OFBA can still be applied when their checkboxes are greyed out. A choice made earlier, then disabled by later settings such as ACL, leaks into the generated configuration. Only options the user can actually select should take effect.

In SetSettings, the auth page looks at cbDigest.Checked and cbMsofba.Checked to set the matching AuthenticationType flags. A checkbox keeps its Checked state after Entering disables it. So if the user ticks Digest or MS-OFBA, goes back, and turns on something like ACL that disables those options, the stale tick still adds the flag. The Digest branch also calls fixMembershipProviderParameters, so provider settings change for an option the user cannot see as active. The fix is to require Enabled as well as Checked in both conditions. I could instead clear Checked at the point where each box is disabled, as the sibling pages do for ACL and check-out. But disabling probably happens in more than one place on this page, and checking at read time covers every one of them.

The Basic branch, which runs before Digest, stays as it is. A test should set ACL, choose Forms cookies, call SetSettings, and assert that AuthenticationType is exactly FormsCookies, with no Digest or MsOfba flag added.